An amplitude profile saved on a machine whose regional settings use a comma as the decimal separator (for example German) does not reopen with the limits it was saved with. The lower and upper amplitude bounds should come back exactly as saved, whatever the culture at save or open time. Otherwise profiles shared between machines with different regional settings silently change.

The only change is a new test for WaveformAmplitudeProfile. The existing tests round-trip a profile through Save and Open in the same culture and check the intermediate segment's duration and component parameters. None of them mixes cultures. If the numeric fields are written with the current culture's formatting, a value like 0.1 becomes "0,1" under de-DE. Read back under the invariant culture, that is either rejected or misparsed. I still need to check how Save and Open format AmplitudeInf and AmplitudeSup. If they are not culture-neutral, they should use the invariant culture on both sides, so the file format is the same on every machine.

The test builds a profile with AmplitudeInf 0.1 and AmplitudeSup 0.2 and one component, because the other tests suggest a component is needed for a valid file. It saves under de-DE and reopens under InvariantCulture. It asserts that both calls return ErrorSource 0 and that both limits come back unchanged. Comparing the doubles exactly is fine here, since an invariant round-trip of 0.1 and 0.2 reproduces them. The culture is switched on the current thread and restored in a finally block, so a failure cannot leak de-DE into other tests. It needs the schema beside the program and a fresh folder, as the neighbouring tests set up.